The handover package selector gives up on quantities that can be met exactly. Take a box of 10 and three jars of 4 with a target of 12. The greedy pass takes the box, and the result comes back empty, even though the three jars make exactly 12. Any exact fit should be found.

Today FindOptimalPackages fills greedily from the largest size first. If units are still missing, it calls FindExactMatch for the remaining quantity, but only among slots the greedy pass did not touch, and it appends that match to the greedy picks. So once the greedy pass commits to a large package, every combination that leaves that package out is lost. In the box and jars case, 2 units remain, no untouched jar can make 2, and the result is empty. Searching the leftover among all slots would not fix this, because the box itself is the mistake.

So when the greedy pass falls short, I'll throw its picks away and search every slot for the full target quantity, then use that exact match as the result. If there is still no exact match, the result stays empty. The existing test that expects an empty result now has to expect three jars. The doc summary and the second copy of the selector need the same change.